Syncing the Outlook calendar and tasks with the phone is unreliable in several ways. If Outlook cannot save a phone item, the error is only logged, the sync reports success, and the item never arrives, even on later syncs. Items that no longer exist in Outlook crash change detection and first-sync duplicate checks. User-mapped tasks are not merged on the first sync. Category edits from the phone arrive as raw numbers, not category names. A failed save should fail the sync, so that the next sync delivers the item. Missing items should be skipped.

Today, the save paths for appointments and tasks wrap the Outlook write in a catch that calls DebugPrint and then carries on. The task path even goes on to stamp item.LastWriteTimeUtc from taskItem.LastModificationTime. The sync framework therefore believes the change was applied. The phone change is then probably recorded as known, so it is never offered again, and the item is lost for good. The fix is to rethrow after logging in both catches, and in the memo provider's save as well. Logging still happens, and the sync now fails as a whole. A retry or a "continue on error" flag would be more machinery than needed. Surfacing the failure is what lets the next run pick the item up.

In the loop that walks stored suids and refreshes ChangeVersion, FindAppointmentItem and FindTaskItem can return null once the Outlook item is gone. The code then dereferences LastModificationTime and throws. Skipping those entries with continue is enough. The normal deletion handling presumably covers them elsewhere, but I should confirm that. The first-sync duplicate check has the same hole. When the found item is null, the right answer is FirstSyncDuplicateState.NoDuplicate, because there is nothing to compare against.

The task change detection compares lstFirstCustomSyncSuid entries against taskItem.EntryID. That list is filled from the user's mapping, so it should be matched against the key the loop is keyed on. This is the same fix as in the memo provider, which moves from EntryID to sSUID. With the wrong comparison, mapped tasks never count as first-sync changes and are not merged. In the same block, the range filter checks (item as ItemScheduleMetadata).ItemOldData, which is the stale snapshot. The task has just been modified and tmpItem was built from it, so the range decision should use tmpItem. Otherwise a task moved into the sync window would be dropped, and one moved out of it would be kept.

For the Category key in both update routines, data.Schedule.Type is a numeric type code, and assigning it straight to oldSchedule.Categories writes the number into Outlook. It has to go through CategoryItem.GetCategoryString on the ScheduleEnumType. The int.Parse will throw on a non-numeric Type. After this change, that exception propagates instead of being swallowed, which I accept: it is a real data error.

In the memo provider, the clearing of lstFirstCustomSyncSuid must move out of the per-folder routine and after the folder walk. Otherwise the mappings are gone before the other folders are checked. The calendar and task paths share the same list, so I should check where it is cleared for them too.

Tests should pin down the failure path. A new phone memo and a new phone appointment are synced while the Outlook store file is replaced by a directory. The sync must throw. After the store is restored and reloaded, a plain sync must deliver the item to Outlook and keep it on the phone. The test helper gains an optional host callback on Sync to set up the PC provider. I would also like cases for a deleted Outlook item during change detection and for a category edit arriving as a name.